The enemy AI scoring code is hard to read and review. In the charger's AI, the threat-interest, victim-interest and attack-target logic holds its intermediate values in locals whose names are unclear, like num, num2, num3, max, obj and component. One local is even called gameObject, which hides the inherited property of the same name. The shared enemy AI base class and the charger's lunge code have the same problem. Anyone tuning these weights has to work out what each term means first. The names should say what each value is, and gameplay behaviour must stay exactly the same.

Today ChargerAI works out several weighted scores from chains of anonymous locals. In GetInterestOfThreat, the player branch fetches the Player into component and builds a long product into num. That product mixes a small bias that depends on where the player sits relative to the enemy's facing, a distance falloff that reaches zero at half the level diagonal, nervousMod, and a doubling when the player is aiming at the enemy. The fire branch stores its distance falloff in num2 and returns 0 below 0.5. GetInterestOfVictim multiplies num, num2, max and num3, which stand for facing, line of sight, distance and visibility. Elsewhere an Enemy cast is held in obj, and the best attack target is held in a local named gameObject.

The problem is legibility only. The comments already in these methods explain what each factor means, but the variable names do not carry that meaning. A reader has to match "num2" against a comment to learn that it is the distance factor. The gameObject local is worse than merely unclear. Inside a MonoBehaviour subclass it hides the inherited gameObject property, so a later edit in that method could easily read the target when it meant the enemy itself.

I plan a pure rename. The attack target becomes attackTarget, the threat's Player becomes threatPlayer, and the threat score becomes interest. Both falloff terms become distanceFactor. The victim factors become facing, inSight, distanceFactor and visible, and the Enemy casts become enemy. The code also suggests a bigger cleanup: the distance falloff is written out twice in almost the same form, and the player-threat product is long enough to split into helpers. I am leaving that alone on purpose. Pulling it out would change the structure of scoring code that is easy to break subtly, and what I want here is a change that is obviously equivalent. Expression order, constants and control flow all stay as they are, including the fact that interest is computed before the four-collider-radii check returns 4f * nervousMod.

Scoping needs care. distanceFactor appears in the fire branch and again in GetInterestOfVictim, which are separate methods, so the two never clash. I still need to check that none of the new names hides a field or property on ChargerAI, EnemyAI or their bases: enemy, interest, facing, visible, inSight and attackTarget. A local that hid a member would bring back the same kind of hazard I am removing. I also want to make sure the old max local is not mistaken for a call to Mathf.Max while I edit that line.

The same clean-up fits the related files. EnemyAI has two obj casts used to emit exclamPFX and questionPFX, and BestObjectToAttack keeps the running best distance in num. That num starts at attackRadius and shrinks as closer valid players are found, so nearestDistance describes it. In Charger, the eased lunge speed held in num becomes speed. None of these changes what gets computed.

Because the behaviour should be identical, tests should fix the numbers, not the names. For a player threat within four collider radii, the score should be 4 * nervousMod. For a player aiming at the enemy (dot above 0.25), the score should double. For a fire threat whose distance factor is below 0.5, the score should be 0. For victim interest, an unseen target should get a quarter of the weight of a seen one. BestObjectToAttack should still pick the nearest qualifying player inside attackRadius. Running these before and after the rename should give the same values.